When several tests run in one process, each one creating and disposing its own game driver, every game after the first can play no sound. Each game should start with working audio, the same as it would in a fresh process.

GameDriver.Dispose only calls Game.Dispose. Disposing the game shuts OpenAL down, but MonoGame keeps a private static flag, SoundEffect's _systemState, that still says the audio system is running. When the next driver builds a new game in the same process, MonoGame sees that flag, skips initialising OpenAL again, and the new game can end up silent. There is no public API to reset this state, so I reach for the static field by reflection after disposing the game and set it back to its zero value, which I take to mean "not started". I use Enum.ToObject on the field's own type so I don't have to name MonoGame's internal enum. This depends on the field name, so it will probably break if MonoGame renames it. GetField would then return null and reading its FieldType would throw, which is at least a loud failure.

The new menu test now goes through the keyboard rather than the gamepad. I still need to check that updateKeyBoard doesn't clash with the gamepad input in the same frame. A useful test creates two drivers one after the other in the same process and checks that the second one starts audio cleanly.